The convex hull calculation for polygons gives wrong results. For a simple L-shaped outline, what comes back is not the convex hull. It should return the outer vertices in counter-clockwise order, drop the concave inner corner, and drop points that lie on a straight edge. Callers rely on the hull enclosing the whole shape and being convex, so a wrong result affects every feature built on it.

The hull builds a lower chain in a forward pass and an upper chain in a backward pass. Before pushing `curr`, each pass pops the last chain point while `!DirectionChanged(prev, last, curr)` holds. Despite its name, `DirectionChanged` only returns `ApproxZero` of the cross product, so it is true when the three points are collinear. That makes the pop condition "pop while not collinear", which is backwards. It throws away points at any real turn, left or right, and keeps collinear ones. The correct monotone-chain rule is to pop while the turn from the predecessor through the last point to `curr` is not counter-clockwise. Collinear points should be popped too, so they do not show up as hull vertices.

I will add a local `TurnsLeft` predicate. It is true only when the points are not collinear within the tolerance and the cross product is positive. Both loops will pop while it is false. Reusing the collinearity check keeps near-zero cross products, which come from floating-point noise, counted as collinear, so they never decide the direction of a turn. I am keeping `DirectionChanged` rather than flipping its meaning, because it has no sign information and may have other callers in the method. The `>= 2` floor in the forward pass and the `oldCount` bound in the backward pass stay as they are, so the backward pass still cannot eat into the forward chain. A test should check that the L shape (0,0),(10,0),(10,4),(4,4),(4,10),(0,10) gives exactly (0,0),(10,0),(10,4),(4,10),(0,10), and that the result is convex.